When the wizard expects an existing change-password screen but none exists, saving the entered text list currently passes a null screen onward, and reloading can also run into a null screen. A missing screen should be handled gracefully: a screen is created to hold the entries, and the list still reloads.

In the save path, when the flag says a screen should already exist but `screens.Count < 1`, the code only writes a low-level log line. `curScreen` stays null, and the existing comment admits this, so `AddTextListToScreen` gets a null screen. My fix is for that branch to build a new `MFChangePwdScreen`, name it "Change password screen", and append it to `screens`. The entries then have somewhere to go, and later lookups by `screens[screens.Count-1]` find it. I keep the log line because reaching this state is still unexpected. I also update the comment so it no longer claims `curScreen` is null.

The load path can still see a null `curScreen`, so I skip `PopulateTextList` when it is null. The list is still cleared, `ReportUserInput(null)` still runs, and the list box still refreshes, so a reload with no screen shows an empty list instead of failing. Tests should cover two cases. Saving with the flag set and an empty `screens` should leave exactly one new screen holding the items. Loading with no screen should leave an empty list box.